In the code that loads library entries from XML, some local variable names are misleading. The precondition built for each entry is called `pair`. The effect parser loops over child nodes as `xmlprecondition` and stores its result as `cpre`, names that read like leftovers from the precondition parser. Rename these so each name says what it holds, and keep behaviour exactly as it is.

The library-loading loop creates an empty Precondition, replaces it with InsertPrecondition(pxml) when a precondition node is present, and passes it to LibraryEntry alongside component and effect. The variable is named `pair`, which says nothing about its role. Inside the effect-parsing method, the foreach walks xml.ChildNodes calling InsertEffectEntry, but the loop variable is `xmlprecondition`. The constructed Effect is named `cpre` before it goes into the `effects` cache under `name` and is returned. Someone reading the code could easily think the effect parser handles preconditions, or suspect a copy-paste bug that isn't really there.

I'm limiting this to renaming locals: `precondition`, `xmleffectentry` and `ceffect`. All three are method-scoped, so no callers, signatures or serialized names are affected, and no other file needs to change. I'll keep the existing lowercase naming style, such as `ceffect` matching the `c`-prefix pattern, rather than restyle the file. Control flow, the null checks on pxml and exml, and the dictionary keys stay the same. Because nothing observable changes, a test only needs to confirm that loading a sample library gives the same entries, preconditions and effects as before.